Two mesh operations leak native resources. The intersection check never frees the temporary mesh it builds from the boolean operation. The Phong-break copy helper abandons its copy when the break fails. Both should release what they allocate on every path, because repeated calls leak memory.

In the intersection routine, the mesh from BooleanOperations.Compute is held in a plain local. It is only used to read a position count from GetPositionsUnsafe, and then it is dropped without being disposed. Since it wraps native memory, every call leaks. Declaring it with `using` disposes it on normal return and on the exception path that the surrounding try/catch handles. The count is read before that scope ends, so nothing after needs the mesh.

TryApplyPhongBreakOnCopy is harder. On success the copy goes back to the caller, so a `using` would dispose a live result. The leak is only on failure, when ApplyPhongBreak throws and the method falls back to returning `this`. I hoist `c` out of the try, initialise it to null, and dispose it in the catch. The null-conditional covers Copy itself throwing. A test should check that a failing Phong break frees the copy and still returns the original handle.